A malformed value for /Install or /Uninstall, such as "/Uninstall=yes", should stop the program with a clear format error. It should not be quietly tolerated and leave the install state unclear. A bare "/Install" should still mean install. This matters because a typo must not decide whether the service gets installed or removed.

ProcessArgs reads /Install and /Uninstall through CommandLineHelper.TryGetBooleanSwitchValue, passing 1 and an out boolValue. It then sets IsInstall or IsUninstall from the result. With only those arguments, the helper probably treats a value it cannot parse as a non-match and does not raise an error. The argument would then fall through to the other switches, or be handed on to InstallUtil. The helper seems to take an optional fifth argument controlling this. I'll pass false for both Install and Uninstall, which I expect makes an unparseable value throw a FormatException. I'm not adding a separate check in ProcessArgs. The existing comment that setting both flags is not rejected stays true, because I'm not changing that behaviour.

I still need to check what the fifth parameter means and what its default is, and whether other callers rely on that default. The test should pin down three cases. "/Install" on its own sets IsInstall to true. ProcessArgs with "/Uninstall=yes" throws FormatException. The other switches, such as -noconsole and /Rotate, and the InstallUtil pass-through arguments keep working.